When a package calibration is saved with a test load chosen, the package's reference weights test load is always set to the calibration's original nominal weight and ignores the load just chosen. It should record the load the weights now make up. When the load is cleared (abandoned), it should fall back to the first suggested load, so the screen shows a sensible value when it reopens.

In SetPackageCalibrationCommandHandler, the Check lambda maps the request to a PackageCalibrationCandidate. It then sets ReferenceWeightsTestLoad from calibration.OriginalNominalWeight!.Value before calling UpdatePackageReferenceTestLoad. Because of that, the test load the user just set never reaches the dynamic test load. The package keeps pointing at the original nominal weight even after the user picks a different load. The old comment also says a null OriginalNominalWeight makes Value throw instead of returning a failed result.

My fix branches on request.TestLoad. When it is null, the load is being cleared, so I keep OriginalNominalWeight, the first suggested load, which the screen shows when it opens again. Otherwise I use calibration.NominalWeight, which is probably already updated with the chosen load by this point in the chain; I should confirm that. The .Value still throws if the chosen field is null, same as before. I'll update the comments to describe the new rule. Tests should cover both branches: a set load stores NominalWeight, and a cleared load stores OriginalNominalWeight.